Two bugs in the DB-backed address space storage. Updating a blob property with a string value currently writes null, because only byte arrays are accepted, so callers lose the data. Also, when a batch of created objects includes a root object, the returned link ids are assigned to the wrong objects. String blobs should be stored as UTF-8, and every non-root object should get its own link id.

In UpdateProperties, the properties are split by casting PropertyTypeId to PropertyType and checking IsBlob. Blob values are then passed to PropertyBlobUpdate through "b.Value as byte[]", so any string silently turns into null in the dal. Strings are an obvious value type for callers to hand in, so I convert a string to bytes with Encoding.UTF8.GetBytes and keep the byte[] cast for everything else. Other non-byte[] values still reach the dal as null. I'm not adding broader conversion, and I'll update the method's comment so it says this. I also need to check that System.Text is imported for Encoding. A test should update a blob with a string and read back the same UTF-8 bytes. It should also confirm a byte[] still round-trips unchanged.

In the object-creation path, LinkObjectsInternal returns ids2 for the links array. The loop then walks every object in objects, assigning ids2[i] to OutLinkId and advancing i. The links list is probably built only for non-root objects, since a root has no parent to link to. If so, a root in the batch shifts every later assignment and can run past the end of ids2. I still need to confirm how links is built. Filtering the loop with !o.IsRootObject makes the walk match the links one-to-one, which is simpler than rebuilding a mapping. A test should create a batch that mixes a root object with children and check that each child's OutLinkId is its own link.